In custom position setup, a soldier placed on its own side of the river is accepted only on its two rows nearest the river, and only on its five files. Squares on those same files further back on its own side are refused as illegal. Soldiers should be placeable anywhere on their five files before the river, and still anywhere past it, so users can compose the positions they want.

Today `IsCanCustomSet` handles `ChessType.Soldier` by accepting `Position.PastRiver(side, row)`. Otherwise it requires `back` to be 3 or 4 and the column to be even. So on its own half, a soldier is limited to its starting row and the row in front of it. The rule I want keeps the file restriction, even columns only, but drops the row restriction. The condition becomes "past the river, or on an even column". I considered removing the file check before the river as well, but the soldier's five files are the part of the rule that still makes sense for placement, so I keep it. The king, advisor and elephant cases stay as they are. The summary comment on `IsCanCustomSet` also mentions "its first two rows", so I need to reword it to match.

The custom-position test uses a soldier drag to row 8, column 2 as its example of "not a soldier's square". Column 2 is even, so under the new rule that square becomes legal, and the test's expectation of an illegal sound would no longer hold. I'll move that drag to column 1, an odd file on the soldier's own side, which stays illegal. I'll change the `After(o, ...)` assertion to the same drag text so the test still checks that a soldier is refused off its files. The rest of the script and its expected three shows should probably be unaffected, but I'll check that the dragged piece really lands where later steps expect.